The current stock listing still uses the old security-right and usage-tracking names while the rest of the app is moving to module-prefixed ones. The listing's permission check should use the inventory product view right. Refresh clicks should be logged under the new inventory current-stock entity. Otherwise permission grants and usage reports won't line up.

Today a Refresh click runs ApplySimpleSearchFilter(true) and logs Entity.CurrentStockListing with Action.Refresh. Related forms are being moved to Module.Inventory with Inv_-prefixed entities and a consolidated action set (Activate, Sticky). The old entity and action probably go away in that scheme. Because the refresh really just reruns the simple search filter, I log it as Inv_CurrentStock with Action.Search rather than keeping a separate refresh action.

The handler further down returns early on a null object. It then checks a mask built from INV_ModifyProductQTY | Open, and the comment says the two rights are combined for one check. Whether HasAccess treats a mask as any-of or all-of is unclear to me, so I don't want to depend on it. I'll drop the comment with it. The action looks like it shows a product, so a single INV_Product_View check fits the new naming better and is unambiguous. Users without that right still get the status-bar error.

Other references to the retired enum members still need a look so everything compiles. A test should pin down two things. First, Refresh queues Inventory, Inv_CurrentStock, Search. Second, a user holding only the product view right passes the check, while one without it gets the error text.